After a batch read finishes, the program can still act as if that worker is running. A new batch read then shows only the "Collectting … group data" notice instead of starting. A finished worker should always allow the next read to begin.

The batch read here starts a new `thread_cmdwrite` only when it is null or its `ThreadState` equals `Stopped`. Otherwise it shows the busy notice with the thread's name. `ThreadState` is a set of flags, though. A finished background thread reports `Background | Stopped`, and a thread that was aborted can report `Aborted` before it reaches `Stopped`. Neither value equals `Stopped`, so a dead worker can still block new reads. `IsAlive` answers the real question of whether the worker is still running, so I use `!IsAlive` in the start check and `IsAlive` in the notice branch.

The same equality test guards the group read, editing and the slave-address upload in MainForm, so all of those need the same fix for the checks to agree. `IsAlive` is false for an unstarted thread, but each thread here is started right after it is created, so that case should not come up. A test should start a batch read, wait for it to finish, and check that a second read starts without the notice. It should also check that a read requested while one is still running gets the notice.